The XML and SQLite writers each compare policy type and ramo against their own names: FLOTILLA, INDIVIDUAL and COLECTIVA here; PRIMER_RIESGO, BASICA, Facultativo, Primario, FACULTATIVO and AUTOMATICO elsewhere; and RAMO2, RAMO3, RH, TRC and CATCHALL for ramos. Because of this, the same kind of policy can't be traced across the outputs, and the writers drift apart. Every writer should use one shared vocabulary: independiente, semiagrupada and agrupada for policy types, and hidro, sismo and ambos for ramos. The XML output must stay the same for each kind of policy.

This inciso and capas writer branches on TIPO_POLIZA and RAMO values named FLOTILLA, INDIVIDUAL, COLECTIVA, RAMO2 and RAMO3. The writers that change alongside it use the shared names INDEPENDIENTE, SEMIAGRUPADA, AGRUPADA, HIDRO, SISMO and AMBOS. The older names describe the same behaviours under different labels, so this file has to move to the shared names too, or it stops agreeing with the rest. The job is a rename only. No output should change.

I map each value by what the code does with it, not by the label. FLOTILLA is the type that repeats FECHA_INICIO and FECHA_FIN on the record and reads PORCENTAJE_RETENCION without a check. The sibling writers do the same for INDEPENDIENTE, so FLOTILLA becomes INDEPENDIENTE. INDIVIDUAL gets the eight deductible and coinsurance elements and numbers its capas from 1, which is SEMIAGRUPADA in the SQLite layer writer. COLECTIVA writes a Capa 0 that carries only its limit and adds Coaseguro to the other capas, which matches AGRUPADA. RAMO2 guards PRIMERA_LINEA_MAR, PRIMERA_LINEA_LAGO and the later block where a zero counts as missing. The other XML writer guards those same fields with HIDRO. RAMO3 writes every capa twice, under "_S" and "_H", which is AMBOS in the SQLite writer.

One alternative is to keep the old members as aliases that carry the same underlying values. Another is to map between the two vocabularies inside each writer. I'm rejecting both. Aliases would keep three or four names alive for one concept, and the drift I'm trying to end would come back. Using the shared enum members directly keeps every writer comparing against one thing. I still need to check the enum definition itself and any callers outside the writers, such as code that parses policy type or ramo from input, so that nothing still refers to a removed member.

The edge cases are about keeping behaviour the same, not adding any. The .Value reads on the deductibles, on Retencion, on LimiteMaximo and on Coaseguro must fire for the same types as before. If I map a type wrongly, it starts throwing on null data or quietly drops elements. Capa numbering is the easiest thing to break: only SEMIAGRUPADA adds one to the index. AGRUPADA's first capa takes the limit-only branch, and its later capas keep the zero-based index. Types other than INDEPENDIENTE and SEMIAGRUPADA still leave out the deductible block.

The comments in this file still say FLOTILLA, INDIVIDUAL, COLECTIVA, RAMO2 and RAMO3. They will be out of step with the code after the rename, so they need a look, either in the same pass or soon after. Otherwise a reader has to work out the old-to-new mapping again, as I just did.

A test should build one policy for each type and ramo and compare the XML with what the old branches produced. For an INDEPENDIENTE inciso, that means the date elements and retention appear. For SEMIAGRUPADA, the deductibles appear and the capas come out as Capa 1, 2 and 3. For AGRUPADA, Capa 0 has only LimiteMaximo and the later capas include Coaseguro. For HIDRO, the primera-linea elements appear. For AMBOS, each capa produces two TB_Capas records with the "_S" and "_H" suffixes. Checking the same policies against the SQLite writer would also show whether the two outputs now agree.